The device-interface code is hard to read and easy to misread. In the controller's event decoding, byte 6 of an event reply is called the controller ID and byte 16 the event ID, yet they are passed on as the event ID and the key code. Throwaway names like tmppp, otp and r, typos such as sytemID and preample, and bare packet-type numbers are scattered around. The reader event GetLinesRequets is misspelled, so subscribers must switch to GetLinesRequests. I want names, comments and constants that say what the bytes mean, with no change in behaviour on the wire.

The costly part is the 18-byte event reply handler. It reads RxData[4] as readerId, RxData[6] as controllerId and RxData[16] as eventId. It then calls the Event constructor, whose parameters are systemID, deviceID, eventID, cardCode, eventDateTime and keyCode, in that order. So the value named controllerId becomes EventID and the value named eventId becomes KeyCode. The "user data upload finished" check tests EventID == 0x03, which is really byte 6. The code behaves correctly. Only the names and the comment above it are wrong, and anyone reading them would decode the frame wrongly.

I'll rename the locals to eventId for byte 6 and keyCode for byte 16, and fix the comment to match. I'll keep the argument order exactly as it is and leave the card-number byte reversal alone. I'll also rename the _event local to e, which is what the reader class already uses for the same step. Changing the argument order to fit the old names would alter what EventID means for every consumer of the event, so renaming the locals is the only fix that keeps the values the same.

The rest is the same kind of tidying. tmppp becomes bypass, otp becomes recordStr, and the UID byte array r becomes uidBytes. The AuthType comment should use the same word, standalone, as the mode the non-online branch picks, not "auto-grant". I still need to check that branch to be sure that's the right term. The (byte) casts on ReaderAddress in the two 0x7d auth-reply packets look redundant, since ReaderAddress is probably already a byte. If it isn't, the compiler will refuse the build, so dropping them can't quietly truncate anything. The cast on r.Result stays because Result is probably an enum. The literal 0xf9 used for queued reader-request packets becomes _readerRequestTxType. I'll make sure that field is declared in this class and holds exactly 0xf9, or the packets leaving the device change.

Related files get the same treatment. The Event constructor parameter sytemID becomes systemID. The helpers DateTimeFromMCAEventBytes and DateTimeFromAPSminiPlusEventBytes name their buffer data, not b. The locals preample, dumyBuffer, s and i in the other device code get names that say what they hold. The reader class's 0xF1 comparison becomes a comparison against the EventTypes member RemoteAccessRightsDownloaded. That member needs to be 0xF1.

GetLinesRequets is the one change that is visible outside the class. It's a public event, so the subscribe and unsubscribe sites in the line manager must move to GetLinesRequests together. I'll also search the rest of the project for any other subscriber before building.

Tests should prove the behaviour hasn't moved. A unit test should feed a known 18-byte event reply through the handler and assert each field of the resulting Event:
- SystemID is the hardware address.
- DeviceID is byte 4.
- EventID is byte 6.
- KeyCode is byte 16.
- The card number is bytes 15 down to 8.

A second test should send byte 6 = 0x03 with byte 4 = 0xfd and assert that the upload-finished log entry appears. Further tests should pin the bytes of the auth-reply packet (type 0x7d, reader address, result) and confirm that queued reader requests still go out with type 0xf9. Checking that a GetLinesRequests subscriber is still called covers the event rename.